Each device's history keeps one row more than Settings.LinksMaxSamples. The pruning before an insert leaves exactly the limit, and then the new row is added on top. The history tables should never hold more than the configured limit per device, because the setting is meant as a hard cap.

The shared history-row housekeeping orders a device's rows by age. When the count is at least Settings.LinksMaxSamples, it deletes the oldest ordered.Length − LinksMaxSamples rows. That is too few by one: with the count exactly at the limit it deletes nothing, and the caller then adds its new row, so the table settles at limit + 1. The other history tables use the same Take expression, and an existing test even asserts the LinksMaxSamples + 1 count. I'll take one more row, ordered.Length − LinksMaxSamples + 1, so the table is back at the limit once the new row goes in. The >= guard means the count is never negative. The doc comment should say the cap holds including the new row.

The same fix goes into the other history tables, and their comment example changes from 3 deleted out of 103 to 4. The test that checks the status history count should now expect LinksMaxSamples rows instead of one more. Nearby, the clear-history loops call Delete while they enumerate a live query. Materialising the query first avoids changing the collection mid-loop, which probably matters for added rows that are not yet accepted. A test should add such a row and then confirm that clearing the history removes it too.